Converting Titan's "retract left" actions for word, sentence and paragraph (return) produces output that makes the selection grow to the left instead of shrinking it from the left. Users expect these commands to pull the selection's start inward by one unit, as their names say.

For RetractLeftWord, RetractLeftSentence and RetractLeftReturn, the converter emits BeginSelection(), MoveCursor("SelectionStart"), then a backward move (WordBackward, SentenceBackward, ParagraphBackward), then EndSelection(). Starting at the selection start and moving backward pushes the left edge outward, which is an extend-left, not a retract. Retracting from the left means the start edge should move toward the end. So I keep the four-step sequence and only flip each move to its forward form: WordForward, SentenceForward and ParagraphForward. That fixes the direction without changing how the selection is anchored or ended.

An edge case worth a look is a selection shorter than the unit being retracted. Moving forward from the start could then pass the selection end, and it is unclear what the target editor does in that case. The sibling "retract right" and "extend" cases probably follow the same pattern and deserve a quick check for similar direction mix-ups. A test should convert each of the three actions and assert the exact four emitted strings, with the forward move third.